The shop item code produces redundant-cast noise when it spawns money and gold entries. Each result of Instantiate is cast to GameObject with "as" even though it is already typed as one. This is part of a wider sweep removing small redundancies so the scripts read cleanly and warnings stop piling up.

In ShopItem, both spawning loops load a prefab with Resources.Load, cast the result to GameObject, and pass it to Instantiate. They then apply "as GameObject" to the result. The generic Instantiate returns the same type it is given, so that cast does nothing. It only adds a redundant-cast hint and makes the reader wonder whether a null check is missing. I'm dropping the "as GameObject" in both the money loop and the gold loop. The parenting, naming and loop bounds stay as they are. I am keeping the explicit cast on Resources.Load, because that one is needed for the variable's type.

Behaviour should not change. If Resources.Load returns null, the direct cast yields null, and Instantiate fails the same way it did before. Other scripts get the same treatment: a $ prefix with no interpolation, a lambda that compares a bool to true, an unused assigned local, and a stray semicolon. The whole set should still compile. A manual check that the shop still lists money and gold entries with the expected names and parents is enough here.